The transfer controller that moves records between modules and directories no longer compiles against the current business and UI libraries. The form's source-selection enum has been renamed along with its member, the data-load helper used when copying media and imaging rows now takes its row-index argument differently, and the compiler rejects some local variable names in the duplicate-update path. The controller should build again and behave exactly as before: the same counts, the same confirmation text, the same choice between selected and all visible records, and the same copying of fields, images and media.

The controller decides in several places whether to work on the user's selection or on every visible record. GetRecordCount, the method that builds the confirmation string, the transfer loop that picks sourceItems, and the entry point that calls TransferItemsToDifferentModule all compare form.SourceSelection with TransferSourceSelection.SelectedRecords. IFormTransfer now exposes this as SourceSelection, and the member that means "only the selected rows" is SelectedItems. I will update all four comparisons in the same way. The else branches, which fall back to allVisibleItems, stay as they are. I want to confirm that SelectedItems really has the same meaning as the old member and is not a new, separate option. Otherwise every transfer from a selection would quietly widen to the whole grid.

In the media copy and the imaging copy, sourceMedia.CreateDataLoadObject and sourceImagingData.CreateDataLoadObject are called with "out parentRowIndex". The helper now declares that parameter as ref, so both call sites need ref. Changing the call is simple, but ref has stricter rules. The variable has to be definitely assigned before each call, and the helper may now read the value passed in instead of only writing one. I need to check where parentRowIndex is declared in both methods and make sure it starts at a sensible value. The imaging copy runs inside a do loop, so the value left by one pass carries into the next. I should check the helper to see whether it depends on that.

The duplicate-handling branch for a destination table that is not the master table declares sourceEntity and destinationEntity inside a nested block. The compiler probably reports these as clashing with identically named variables in an enclosing scope of the same method, since C# does not allow a nested local to reuse such a name. I will rename them to sourceTableEntity and destinationTableEntity and update every use in that block. Those uses are the connection-string assignments, the primary-key load, LoadByReadablePrimaryKey, the GetCurrentDataRow call, the lookup cross-reference loop that reads from MasterEntity.DefaultView[0], the Save call, and the AddEntityImages and AddMedia calls. I am choosing to rename here instead of changing the outer variables, because this block is self-contained and the rename cannot change which object any outer code refers to. The logic does not change.

These compile errors are not limited to this file. Other callers now pass a string array to RedString.GetInClause, take .Row from a DataRowView before using it as a DataRow, and call the TransferController constructor and its TransferAll and TransferItems methods with extra trailing arguments. In this file I am only dealing with what the controller itself uses. I should still check that nothing here calls one of those changed signatures in a way I haven't updated.

Whether I'm done is decided mainly by a clean build. Beyond that, the behavior worth testing follows from the risky points. First, a transfer from a selection of several rows should report the selection count and move only those rows, while a transfer of all visible rows should use the full list. Second, the confirmation text should keep its singular and plural suffix for a single selected row.

The other tests are about copying. The update-destination path for a non-master table should still copy field values, including values looked up through the SourceTable cross-reference, and then attach images and media to the destination record. Copied media rows should point their relatedTable and record_id at the destination. Copied imaging rows should take their image_key from the destination record's image link column. With the change to ref, I want at least one test that copies more than one media row and more than one image, so the behavior of parentRowIndex across loop iterations is exercised.